The pageant second-stage ranking list is a dead end. It shows the page number as current/total, but its previous and next controls do nothing, so only the first page of the ranking can be seen. There is also no way to go back to the pageant screen from it. Players should be able to move one page back or forward within the bounds the server reports. A back action should return them to the pageant view with fresh data.

Right now `LoadRankingInfo` takes the `GS2C_Beauty_Second_Rank_Res` and fills the theme name, the "nowPage/totalPage" label, the free vote count and the rows. After that it discards the response, so the panel has no page state, view type or data type to build a follow-up request from. I'll keep the last response in a field and page from it. That is simpler than copying `nowPage`, `totalPage`, `viewType` and `dataType` into separate members, and the next server reply overwrites it anyway.

Previous asks for `nowPage - 1` only when `nowPage > 1`. Next asks for `nowPage + 1` only when `nowPage < totalPage`. Both do nothing if no response has arrived yet. The request goes through `NetSender.Instance.RequestBeautySecondRank(page, 1, viewType, dataType)`, reusing the incoming view and data types. The second-stage panel opens the list with 1, 1, 2, 1, so 1 appears to be the fixed second argument. As on that panel, I show the waiting overlay before sending.

Back calls `RequestPageant` and then the existing `OnClose(true)`. The buttons still need to be wired to these handlers in the prefab.

A test should check three things. Previous on page 1 sends nothing. Next on the last page sends nothing. A middle page requests the neighbouring page with the same view and data types.